The Netsis REST extractor and the NetOpenX extractor each carry their own copy of the query-running logic and of the ESNEK_YAPVAR lookup. Each copy has its own logging, its own error wrapping and its own flag field and property. The two have already started to drift: one reads the column with a plain ToString, the other goes through the shared string helper. I want both variants to behave identically when they run a query and when they read whether the company uses configuration codes. A future ERP variant should then only need to supply how it actually sends SQL.

Today NetsisBOMExtractorUI keeps a private fEsnekYapVar, exposes it through an EsnekYapVar property, and after connecting runs "SELECT ESNEK_YAPVAR FROM STOKPARAM". Its public ExecuteQuery(pSql, pHataFirlat) logs the SQL and throws if fRestClient is null. It turns fRestClient.Query into a list of JObject rows. On failure it logs and either rethrows with a "Sorgu çalıştırılması sırasında hata:" prefix or returns null, and it always logs "Sorgu çalıştırıldı". The NetOpenX extractor does the same, except that it calls Bridge.SorguCalistir and parses the JSON. It also reads the flag through LBOMUtils.GetStringValue rather than ToString. Beyond that drift, only the transport differs, so that is the only part that should stay per-variant.

I'm moving the wrapper, the flag field and its property, and the STOKPARAM read into LBOMBaseExtractorUI. The variant-specific step becomes an abstract protected SorguCalistir(pSql) returning a JArray. Here it just checks fRestClient and returns fRestClient.Query(pSql). The connect path then calls the base's EsnekYapVarOku instead of querying inline. I'm not adding a virtual ExecuteQuery for each variant to override, because that would leave the logging and error handling duplicated. I'm also not using a delegate, because the abstract method matches how ReceteKaydet is already structured. The null-client check has to stay in SorguCalistir so that it throws inside the base's try. The caller then still gets the wrapped message, or null when pHataFirlat is false.

Callers that use EsnekYapVar and ExecuteQuery on this class should keep compiling, since both remain public on the base, but that's worth a look. The flag is now read through GetStringValue, so a null column should still give false. A test should check a few things on both variants. With 'E' the flag is true, and with other values or no rows it is false. A missing connection throws the prefixed message when pHataFirlat is true and returns null when it is false.